The camera placement code in DestroyMilitaryBase, and similar code in several other behaviours, is hard to read. Each time it sets one component of a transform's local position or Euler angles, it declares an extra float such as _z, _y, _x or _xRotDegree. That float is written in a chained assignment and never read again. The clutter hides what each block actually does and may draw unused-variable warnings. I want these assignments cleaned up so each one plainly sets the vector component from the value. The camera and object placement must stay exactly the same.

In DestroyMilitaryBase, each branch that places the camera follows the same pattern. It reads cam_o.transform.localPosition or localEulerAngles into a local Vector3 and sets one component. It then writes the vector back. The component is set through a chained assignment such as localPos.z = _z = z, where _z is a float declared just before and never used afterwards. The same pattern appears for _y and _x in every branch: the tracker, "tracker/camera" and "tracker/car_container/camera" cases, and the final fallback, and for _xRotDegree in every branch but the final fallback.

These throwaway locals add nothing. A chained assignment stores the value in the temporary and then in the vector field, so dropping the temporary and assigning z, y, x or xRotDegree straight to the field gives the same result. In the branches where x is declared as an int (int x = 0), the temporary was a float, so the int widened to float before reaching the field. Assigning the int directly to the float field widens it the same way, so the stored value stays 0 in float form.

I am keeping the copy–modify–write-back structure rather than collapsing each group into one new Vector3 assignment. That structure matters here, even though the code suggests a shortcut. Components the block does not touch must keep their current values, so a blind new Vector3 would be wrong. The order of the steps also matters. In some branches cam_o.transform.parent is reassigned partway through, to tracker.transform in one case and carContainer.transform in another. With Unity's default behaviour, the local position probably changes when the parent changes. Each later read of localPosition picks up that current value, so merging the reads across a parent change could alter the final placement. For that reason the reads, writes, parent assignments and their order all stay exactly as they are. Only the redundant temporary goes away.

The same dead-temporary pattern sits in other behaviours, so I am cleaning them in the same pass to keep things consistent. ChooseRocketTarget writes yRotDegree into localRot.x and yPos into localPos.y. CarEvent sets currentRot.x and localPos.y on turboParticalObject in three branches, one using int values of 0. ChooseTarget sets the x and y of a Rect taken from guiTexture.pixelInset. Some of those names are confusing: a value called yRotDegree lands in the x component, and xPos lands in y. I am not renaming or rewiring those, because which field receives which value is existing behaviour, and this cleanup should not change it. Other scripts probably contain the same idiom, so I will search the project for the declare-then-chain shape before calling the cleanup done.

One edge case to check is scope. Each temporary sits inside a single branch block, and the names repeat across sibling blocks. Removing them cannot shadow or free up anything else. I also have to make sure no removed temporary was read later in its block, and in every block I touch, none is.

Since behaviour should not change, a test should fix the resulting transforms for each camera branch. For the tracker case, the local position should end up as (0, 3.5, -5.85) with local x rotation 13. The "tracker/camera" case should give z -4.8, y 2.5, x 0 and x rotation 15, with the parent ending as tracker. The car container case should give z 5.5, y 2.5 and x rotation 3, then x set to 0 after reparenting to carContainer. The last case should give z -5.85, y 3.5 and x 0. Running those checks before and after, including on the branches that reparent partway through, confirms the simpler assignments give the same placement.